When I pick a bought vessel for the level, it fills a slot but never moves into the level fleet and isn't saved. The slot also shows no close button, so I can't take the vessel back out. Placed vessels should join the fleet, be saved, and be removable.

When a free slot in VesselHolder accepts vesselSelected, the code fills in the slot's health, class data and repair cost, but it hides CloseButton. So the player has no way to take the vessel back out of that slot. After the loop, the move from playerData.vesselsPlayerHasBought into playerData.playerFleetForLevel, plus the save, only runs when vesselAreAllDestroyed is true. Judging by the comment above it, that flag probably ends up true only when no slot took the vessel. That means the move and save happen in the wrong case, and the comment describes that wrong case as if it were intended. I still need to check how the loop sets the flag to confirm this.

The fix is to show CloseButton when the slot is filled, and to negate the check so the transfer runs only when a slot accepted the vessel. I'll reword the comment to match. Negating the check is smaller than renaming the flag or changing how the loop sets it, and it leaves the loop alone.

A test should pin down two outcomes. When a slot is free, the vessel leaves the bought list, joins the level fleet and the slot's close button is visible. When every slot is full, both lists stay as they were. I also need to check that the close button's handler reverses the transfer correctly.